The CheckType enum carries a pile of alias members, among them Is, NotEmpty, Null, NotNull, LessThan, RegexMatch and NotEqual. Each has the same underlying value as a canonical operator. Because of this, code refers to one operator under several names, and anything that works by name, such as parsing, display or comparing rule names, can treat equal operators as different or pick the wrong one. The aliases should go, and every caller should use the canonical operator names.

In the lookup value editor, the empty-check handling compares against CheckType.NotEmpty. This happens in three places: when the value control's visibility is set up, in the typeChanged test that forces a rebuild when leaving an empty or not-empty control, and when Visible is recomputed after the operator changes. Today NotEmpty is only an alias for IsNotEmpty, so the equality checks behave correctly. The problem is that the name is a duplicate. Once the alias members are dropped from the enum, NotEmpty no longer exists, and the file only compiles if it uses IsNotEmpty. I swap the name in all three places and leave the logic alone. The shouldReinitialize expression for Between/NotBetween stays as it is, and so does clearing the hidden input's value.

I could keep a few aliases around as obsolete members. I would rather not, because the point is a single name per value. Enum.GetName and ToString on duplicate values return an arbitrary one of the names, and that is exactly the kind of ambiguity that hurts rule-name comparisons. Other callers need the same treatment. The custom-settings editor uses Is, the V2 operator lists use Null and NotNull, and the CaptureIntelligence value service uses GreaterThan, LessThan, LessEqual, StartWith, NotEqual and RegexMatch. Persisted rule names or settings stored with an alias string probably still need checking, since name-based parsing of them would fail. Tests should confirm that the value control hides for both IsEmpty and IsNotEmpty, and that switching away from either one triggers reinitialization.